Several local variables in the workbench display code have names that say nothing about what they hold: a plain `s` for the technology name, `enumerable` for the set of technologies tied to the current bench, `time` for what is really a coin price, `tempTime` in the skip-price loop, and `newInfo`/`newInfo2` for the inventory event payloads built when a craft starts or adds to the queue. This makes the crafting and skip-price logic harder to read and review. Rename them to describe their contents, with no change at all in behaviour.

Right now `SetWorkbenchName` holds the technology name in a string called `s`. It starts as `string.Empty`, is set to `tech.name` when a matching technology is found, and is then passed to `localization.GetLocalizedValueName`. The two recipe queries, the one filtered by bench level and `GetAnyTechLevelRecipes`, each build an `IEnumerable<Technology>` named `enumerable` from `technologiesTree.technologies` and filter `recipesStorage.Recipes` against it. The skip-button refresh stores the result of `CalculateSkipPrice()` in a variable called `time`. That is plainly wrong: the value is a coin count, and it is compared against `goldCoin`. Inside `CalculateSkipPrice`, `tempTime` holds the remaining craft seconds and is cut by `secondsPerCoin` on each pass.

The real problem is misleading names, not broken logic. `time` is the worst case, because a reader could think the button checks gold against a duration. The existing comment says "The shown price is the one charged; it also gates the button", so the local should read as a price: `skipPrice`. In the loop, `secondsLeft` says what the counter holds. `benchTechnologies` describes the filtered set better than the name of its type does. `techName` replaces `s`.

The two `EventItemInfo` objects in the craft switch are called `newInfo` and `newInfo2`. The suffix only exists to avoid a clash between cases. I plan `startEventInfo` for the branch that starts a new craft and `addEventInfo` for the branch that adds `countToCraft` to an item already in progress. Their fields stay the same: `objectName` is the technology type plus the tech level, and `detail1` is `ItemDetail1.produced`. Because switch sections in C# share one scope for locals declared directly in them, the two names still have to differ. That is why I choose different descriptive names rather than reusing one.

I am not taking this chance to restructure anything. The loop in `CalculateSkipPrice` could become a ceiling division, and the duplicated event-info setup could become a helper. Either would change more than naming and would need its own review. The loop's behaviour at a zero or negative `timeToCraft`, where it returns 0, stays exactly as it is. So does what happens if `secondsPerCoin` is not positive. The recipe queries keep their lazy `IEnumerable`, and it is evaluated the same way as before.

Each of these variables is local, so no other member or file refers to them. Nothing else needs to change. I do need to confirm that each new name does not shadow a field of `WorkbenchDisplayer` or clash with another local or lambda parameter in the same method. The lambdas use `t`, `r`, `tech` and `intech`, which do not collide. Once renamed, the code should compile with identical semantics.

A test here is really a regression guard. `CalculateSkipPrice` should return the same count for a few `timeToCraft` values: exact multiples of `secondsPerCoin`, values just above a multiple, and zero. `skipButton.interactable` should follow `goldCoin >= skipPrice`, including the equal case. The two recipe lists should come back with the same items in the same order. The name that `SetWorkbenchName` produces should be unchanged whether or not a matching technology exists.